Enabling a post's role map can corrupt a user's roles. When a user's first organization is not the one whose role row holds the largest key, the user save gives the newly granted role row a key that an existing row, about to be rewritten, already holds. A role is lost or attached to the wrong organization. Every existing role must stay where it is, and the new role must be added under the right organization.

The case that breaks is user 100002 with organization 100 listed first (entity 1, role 10, key 1) and organization 1 second (entity 2, role 11, key 2). Enabling post role map 2 through PostRulePermiss.UnForbiddenPostRoleMapPlugIn grants role 12 in organization 100. The user save probably picks the new row's key from the rows it has already walked, so at organization 100 it only knows key 1 and hands out 2. That is the key organization 1's row still holds, and it is rewritten after the new row, so one row overwrites the other and a role vanishes or moves. The new key has to come from above every key the user's role rows hold across all organizations, or from a proper sequence, not from a running maximum. Taking the maximum only within the current organization has the same flaw. The exact place where the key is chosen still needs a look.

The test should pin down exactly this ordering: the organization whose row has the largest key comes last. It should assert the full resulting set 100002:1:11, 100002:100:10 and 100002:100:12, so that a collision, a dropped row or a misplaced row all fail it.